Across the view models and data layer, the code that reads an "ISS"/"ISM"/"ISR" prefix from SDK parameter names refers to the SAP prompt types by different, inconsistent names, such as Single/SingleValue/ISS or Multiple/MultipleValue(s)/ISM. In the BI data compare view model, the prefix-to-type lookup should use the same unified prompt-type names as everywhere else, so the right Parameter_Type keeps being selected.

Right now this block checks whether Parameter_Name starts with "ISS", "ISM" or "ISR" after ToUpper. For each prefix it picks from Parameter_Type_Collection the entry whose Item equals SAPPromptType.Single, Multiple or Range as a string, then cuts the first three characters off the trimmed name. The sibling view models and the data layer use other member names for the same three concepts, and the prompt-type enum is being settled on one set: IsS, IsM and IsR. The match is a string comparison against ToString() of the enum member. If this file kept the old names, it would probably stop compiling or, where an old name survives, match nothing. FirstOrDefault would then quietly return null and leave Parameter_Type unset. So I am switching the three lookups to IsS, IsM and IsR instead of mapping the old names back through aliases.

I am not changing the prefix tests, their order, or the three-character trim. A name with none of the prefixes still gets no type from this block. I still need to check the enum definition and whatever fills Parameter_Type_Collection, so the Item strings really equal the new member names. I also need to confirm that nothing else in the project uses Single, Multiple or Range for this enum. A test should feed names like "ISSRegion", "ismYear" and "ISRDate" and check that each gets the collection entry whose Item matches the new member. It should also check that the stored name loses its first three characters.